When a wrap (square) bomb goes off, it should clear the full 3x3 block around it. Today it clears only a 2x2 block reaching up and left of the bomb. The same off-by-one shows up when two wrap cubes are swapped into each other. The pair's blast covers one cell before the pair but not one cell after it, so the area is lopsided. Players see bombs that miss cells they plainly should hit. Both cases should give the full, symmetric area.

In the swap handling, the area loops run from one cell below the low coordinate up to an exclusive bound of high plus one. The existing comments even say so. For a lone WRAP cube, that covers x-1 to x and y-1 to y, which is a 2x2 block offset toward the lower indices. For a pair of wraps, adjacent cells at x 3 and 4 get x 2 to 4, with nothing at 5. The cause is a plain off-by-one. The intent is clearly "one cell past on every side", but the strict less-than drops the last row and column.

The smallest correct fix is to make the upper bounds inclusive in all three places: the pair area, and the per-cube areas for cube1 and cube2. I'll keep the starting points as they are. I could instead shift the bound to plus two, but inclusive bounds read as intended and match the lower bound. The stale comments that describe the old lopsided shape need rewriting so they don't document a bug. The bounds guard inside the loops is left unchanged; it already checks i against selectedWindowRow and j against cubeLineNum. Once the loops reach one further, that guard is what keeps bombs at the right or bottom edge from stepping out of the grid.

A test should fire a wrap at an interior cell and assert that exactly the cells within one step in both x and y are marked destroying. Edge and corner bombs are worth a check too, to confirm the guard clips cleanly. A pair-of-wraps case should show the area extending one cell past both ends.